Subscribing to increase-rate updates more than once makes the timer run the query several times per tick, once for each earlier successful subscription. Repeated subscriptions should leave exactly one query per tick, still using the most recent minimum-ratio threshold.

Right now the subscribe method calls TimerHandler(SubbedMinRatio) once at once, then attaches an anonymous delegate to timer.Elapsed and starts the timer. An anonymous delegate can't be detached later, so each successful call stacks another handler. After N subscriptions every tick runs the query N times. The handler reads SubbedMinRatio at tick time, so the threshold is right; only the count is wrong.

I'll move the tick body into a named instance method, OnTimerElapsed, with the (object, ElapsedEventArgs) signature. Before attaching it I detach it. Removing a handler that isn't attached does nothing, so the first call works the same and later calls leave exactly one subscription. I'm not tracking an "already subscribed" flag, because it would have to stay in step with UnSubIncreaseRate. That method probably needs a look so it detaches the same named handler. A test should subscribe twice and check that one tick makes exactly one query, and that the query uses the latest ratio.